Building the standings is slower than it needs to be. For every row shown, the class's fastest lap is worked out again by scanning every car in that class, even though the value is the same for all rows in the class. With large multiclass fields and frequent refreshes this repeated work adds up. Standings output should stay exactly as it is today, but the class-best lap should be found once per class on each build.

Right now `BuildRow` gets `classIndex` and, on every call, looks up `r.Classes[classIndex].CarIndices`. It filters to indices below `state.Cars` that have a positive `state.bestLap`, then takes the minimum, or -1 when nothing qualifies. The calling loop in the class iteration runs `BuildRow` once for each entry in `shown`. So a class with many visible rows does the same scan many times and gets the same answer each time. The result depends only on the class and the tracker state, and neither changes inside that loop.

My plan is to compute `classBest` once, in the per-class block right after `shown` is picked, and pass it into `BuildRow` as a new parameter. I would use `info.CarIndices` there. That is probably the same class entry that `r.Classes[classIndex]` gives, but I should check that `info` comes from the same `Classes` collection and the same index `ci`. The filter, the -1 default and the `Min` stay exactly as they are, so rows with no class best behave the same. `classIndex` still goes to `BuildRow`, because it may be used for other things further down. I could have cached the value on the class info object instead, but it depends on live `bestLap` data, so a local value per build is simpler and can't go stale.

Only this file calls `BuildRow`, so the signature change stays local. A test should build standings for a multiclass session and check that each row's class-best-based output, such as the fastest-lap highlight or the delta, is the same as before. It should include a class where no car has a lap yet, which should still give -1, and a car index at or above `state.Cars`, which should still be excluded.